In the routine that works out upcoming due dates for vehicle physical verifications, one local integer has an unclear name, `itam`. It always holds a number of days: an offset built from the "proxima" months value, or a fixed figure such as 335 or -30. Anyone reading the date arithmetic has to work out what it means. I want it renamed to something that plainly says it is a day count. Computed dates, alerts and all other behaviour must stay exactly as they are. This is a readability change only.

The method reads `unidades_veificacion_fisica` ordered by fecha. It declares one `int itam` and reuses it across several loops. In the first loop, for units that are neither "Robo" nor "Venta", it sets `itam` to `retornaentero(proxima)*30-30` and passes it to `y.AddDays` on the row's fecha. In the later loops it is set to the same expression, to 335, or to -30. In the -30 case it feeds `AddDays` on fechavence. In the other places `y` is shifted by a literal -30 instead, so the assigned value is not used in those lines. The variable is a day offset everywhere, and the name gives no hint of that.

I'll rename it to `dias`, matching the Spanish used for the other names here (`proximofecha`, `vence`, `numeconomico`). I'll apply it to the declaration and to every assignment and read. I'm deliberately not tidying the assignments whose value goes unused, or the literal `AddDays(-30)` calls. Changing either could alter behaviour or intent, and this change is only about clarity. I considered splitting it into separate locals per loop. Keeping a single shared declaration keeps the rename mechanical and easy to review.

The main risk is missing an occurrence. Any leftover `itam` would fail to compile, so the build catches it. I still need to check the rest of the method past these loops for further uses before finishing. Nothing outside the method should depend on a local name. A test should pin down that the computed `proximofecha` values are unchanged. For example, a row with proxima 3 should still land 60 days after its fecha, and fechavence rows should still be offset by -30 days.